A player who finishes mission 1's gameplay tutorial still counts as never having seen the game's tutorial, because only the old tutorial's end marks it. Menu features that wait on the tutorial, such as the gun-buy tutorial and the level-up popup, then stay gated. Finishing either tutorial should count.

Right now getGameTutorialShowin only reads the "GameTutorialShown" bool, and the only writer is setGameTutorialShown, which the old tutorial calls at its end. The newer flow runs a gameplay tutorial in mission 1 and records it through Sniper3DTutorialPreferenceManager.SetHasBeenThroughGamePlayTutorial. That flag is never looked at here, so anything keyed on getGameTutorialShowin probably treats those players as brand new.

I'd rather have the getter OR in Sniper3DTutorialPreferenceManager.GetHasBeenThroughGamePlayTutorial() than make the mission-1 tutorial also write "GameTutorialShown". Players who already finished mission 1 have only the new flag stored, and a read-side check covers them without a migration. Keeping the old key in the check keeps saves that only reached the old tutorial's end working. The comment should say what the getter now means. For tests, the store and menu job tests should reach the menu the real way: set the gameplay-tutorial flag, win mission 3, press Next. The gun tutorial Welcome and the LevelUp popup should then show, with coin amounts taken relative to the balance at that moment and not hard-coded.